The leaderboard script is cluttered with noise that hides its intent: a redundant cast when setting the "today" button margin, throwaway locals named `temp…` that only hold a string for a single parse, an unused variable that holds the result of emptying the name pool, and a vague `tempFloat` in the rows that draw miles driven. Please tidy these spots so the code reads plainly and gives no compiler warnings. The leaderboard must look and behave exactly as it does now. This is a readability cleanup only, with no functional change.

The script currently sets `todaybtn.margin.left` to `(int)(Screen.width/16)`. In Unity, `Screen.width` is probably an int, so dividing by 16 already yields an int and the cast adds nothing. I will drop it and keep the integer division. It would be worth confirming in the project that `Screen.width` is an int here. If it ever became a float, removing the cast would stop the line from compiling rather than silently change the result, so the risk is low.

In the two GUI blocks that draw the miles rows, each entry of `usersMilesDrivenPool` is unboxed with `RuntimeServices.UnboxSingle` into a local called `tempFloat`, which is then formatted with `"F1"`. The name tells a reader nothing, so I will rename it `milesDriven` in both blocks. The only other difference between the blocks is the leading `"\t\t"` versus `"\t"` indent. I could fold them into one helper, but that would change the structure and go beyond a rename, so I will leave both blocks in place.

The loop that empties `usersNamePool` assigns each `shift()` result to `object temp`, and nothing reads it. That is a dead store. I will call `shift()` as a plain statement. The loop is odd: it counts `i` but tests `usersNamePool.length > 0`. I could rewrite it or replace it with a fresh `new Array()`, as the script does for `usersKillsPool` right after. However, nothing shown tells me whether other code holds a reference to `usersNamePool` and relies on it being emptied in place. I will keep the loop as is and change only the discarded local.

In the XML reading section, every branch reads the element text into a `temp…` string and parses it on the next line. This covers `rank`, `total`, the two `best` variants, `name`, `kills` and `miles`. I will pass `reader.ReadString()` straight into `int.Parse`, `float.Parse` or `unshift`. Each branch calls `ReadString` exactly once now and will still call it exactly once, so the reader moves forward the same way. The order of evaluation within each statement does not change either. `CultureInfo.InvariantCulture` stays on both float parses, so decimal parsing does not depend on the device locale. The two `best` branches each declared their own `tempMyBest` in separate blocks. Inlining removes that duplicate name as a side effect.

I am keeping the edge cases exactly as they are. A malformed number still throws from `Parse` at the same place. `poolsLength` still takes the return value of each `unshift`. The `best` element still goes to `myMiles` or `myKills` depending on `mainTabType`. I am not changing `Parse` to `TryParse`, because that would alter behavior on bad data, and this change is meant to be behavior-neutral. No other file needs to change, since every touched name is a local.

For verification, the best check is a parsing test. It should feed a sample response with rank, total, best, and several name/kills/miles entries for both tabs. It should then assert that `myRank`, `totalRec`, `myMiles` or `myKills`, the pool contents in unshift order, and `poolsLength` all match what the script produced before. The miles case should use a decimal value to confirm invariant-culture parsing. A quick visual check of both leaderboard layouts on a 480-wide screen and on a larger one would confirm the margin and the `F1` formatting are unchanged.